In character creation, restoring the body parts saved before tattoo editing calls the finish-load callback once per part rather than once when all parts are loaded. Separately, re-creating a missing selected option builds it under the wrong section. Both should behave correctly.

When saveBeforeTattoParts has entries, the restore loop passes callbackOnFinishLoad straight to customizer.LoadBodyPart for every part, so whoever waits on that callback is notified as many times as there are parts. It probably also acts before the remaining parts are in place. I want a single notification after the last part reports back. I'll capture the count up front and wrap the callback in a closure that decrements it and forwards the final Item only when the count hits zero. The null check on the callback stays. I count instead of passing the callback only to the last call because the loads may finish out of order. A test should restore several saved parts and assert the callback fires exactly once, after all loads complete.

In the later branch, when fullInventory lacks currentSelectedItemID, CreateOption(toggleGroup) runs while currentSelectedSection still points at the active section, not at itemType. CreateOption probably reads currentSelectedSection, so the option lands in the wrong category. I'll temporarily set currentSelectedSection to itemType around the call and restore it afterwards, so the UI selection state is unchanged.